The registry search keeps a separate hit counter that is threaded by reference through every recursive call, and that counter is incremented right beside each append to the search's results. The two can drift apart. I'd like the recursive walk simplified so the found/not-found outcome is derived from the results the search actually collects. Behaviour, including FirstOnly early exit, must stay the same.

Today the caller sets up a local `found` counter and passes it by ref into `SearchKey`. Each time a key's value matches, `SearchKey` adds a `SearchRegistryResultEntry` to `search.Results` and bumps `found`. The counter goes along on every recursive call into subkeys. Afterwards the caller checks `found > 0` to set `REGSRCH_FOUND`. The counter is redundant: it rises exactly when `Results` grows, so it only duplicates state that the search object already holds.

I'll drop the ref parameter. The caller will record `search.Results.Count` before the walk and compare it afterwards. Comparing against the count taken beforehand, not testing for a non-empty list, matters in case `Results` already holds entries from an earlier call on the same object. I'm assuming that can happen, since it's cheap to guard. The bool return stays, because it still carries the FirstOnly stop signal, which is a separate concern. A test should check that a matching key yields FOUND, that no match does not, and that FirstOnly still stops after one result.